The duplicate-holding-pattern check has no test for the case where two registrations share the same holding. A second registration with identical holder details should still count as a duplicate, and a regression there could let duplicate registrations through or reject valid ones.

The test currently inserts BSECustRegi rows and checks CheckDuplicateBSEClientCode against R612 and R613. It then calls CheckDuplicateHoldingPattern with member 611, holding "JO", tax status "01" and second applicant "Sita", expecting true. A "Gita" query expects false. Every case seems to rest on a single matching row. If the lookup ever required exactly one match, for example a count compared to 1 or a single-row read, it would pass today and then break once a second row matches. That is a real risk if the same member registers the same joint holding twice.

I am adding one more row through StandIn.Sql before those assertions: client code R614, member 611, holding "JO", status "01", applicant "Sita". The three assertions stay the same. The "Sita" query must still return true with two matches. "Gita" must still return false. The unrelated "SI" query must be unaffected. No production code changes here. Whether CheckDuplicateHoldingPattern really handles multiple matches depends on its implementation, which I still need to check.